When the output number for a medium is chosen, the index worked out from the nominal size (DU) is named `row`. In the two-dimensional `outPutsForMediums` table, though, it is passed as the second index, which is the column, while the medium picks the row. The comment even calls it "row 0, which is the first column". Anyone reading or maintaining the lookup is misled. The variable and comment should describe the index correctly, and behaviour should not change.

The method casts `value` to a `UInt16` medium and gets DU from `getDU(null)`. A switch then maps the nominal sizes 15 through 300 onto indices 0 through 12, in a variable called `row`. That index is only ever used as the second subscript of `outPutsForMediums`. The first subscript is 0 or 1 for medium 2, depending on whether `qMaxMedium2` is greater than `qMaxWater * 2`, and `medium` itself otherwise. So the medium picks the table row and DU picks the column. The name `row` contradicts that. The comment makes it worse by saying a missing size "leaves row 0, which is the first column", which is self-contradictory.

I'm only going to rename the variable to `column` and fix the comment to match. I considered swapping the index order or transposing the table so that "row" would be true. That would change how the table is laid out, and the table is probably defined elsewhere in the class, so I'd risk breaking its lookups. A pure rename keeps the same indices in the same positions. The default of 0 for an unlisted DU stays as it is. The medium/qMax branching and the dispatcher call that follows are untouched.

Since nothing changes at runtime, a test only needs to confirm that behaviour is the same. For each DU from 15 to 300, and for an unlisted size, check that `numberOut` equals the entry in the expected column for media 0, 1 and 2, covering both sides of the `qMaxWater * 2` threshold.